The main window's chat feed keeps showing messages after moderation removes them. A deleted message, a cleared chat, or a cleared or banned user's lines stay visible. The feed should drop them the way the Studio's chat layer does, so moderated content does not linger.

Today the chat event handler in MainViewModel only appends. Each incoming message is added to ChatLines on the dispatcher, and the oldest line is trimmed once the count passes 200. Deletion, clear-chat and clear-user events arrive on the same event stream, but nothing acts on them, so those lines stay in the collection. I'll match on the event type and build a predicate. ChatDeleteEvent matches on line Id equal to MessageId. ChatClearEvent matches every line. ChatClearUserEvent matches on Name, compared case-insensitively, because display names probably differ in case from the login. Any other event gives null and does nothing.

The removal has to go through Dispatcher.BeginInvoke like the add does, so it stays in order after earlier adds and runs on the UI thread. I snapshot the matches with ToList before removing, because removing from an ObservableCollection while enumerating it throws. I'd write tests that check each event type removes exactly the right lines, that the name match ignores case, and that unrelated events leave ChatLines unchanged.